The city and alliance job tests open location dialogs by calling the kingdom manager's click handler directly with a point. That skips the map a player actually touches, so a broken tap path would go unnoticed. These tests should reach the dialog the way a player does: move the world view to the coordinates, let the sectors be requested and answered, then tap the place on the map. This also needs to work for a kingdom other than the default one.

Right now the map job tests hold a private `Place` and `TapLocation`. They go through UpPanel's go-to-position dialog, wait for an `act.kns` request and its answer, and then tap the `KingdomLocation` in the active block. Two things tie them to that class. `Place` looks up the block with the class's `Kingdom` constant, and `TapLocation` returns a `WorldLocationDialog` found by type. The city tests and alliance tests need the same path. The alliance tests' wonder at 250,250 opens a `WorldWonderLocationDialog`, not the plain one. The city test's second teleport is in kingdom 8. So I'm moving both helpers up into `JobTest` as protected members.

`Place` should key the block on `KingdomView_v2.Instance.CurrentKingdomId`, not on a fixed kingdom, so it resolves whatever kingdom the view shows. `TapLocation` should return `PanelManager.Instance.ActivePanel` as a `DynamicPanel`, and each caller asserts the type it expects. Before it finds the `GoToPositionBlock`, and again after the tap, it waits until `IsPanelOpening` is false. It takes the block from the active panel's children rather than a global `Find`, which probably guards against picking up a stale or half-opened panel.

The kingdom-8 case is different. The go-to dialog probably doesn't change kingdoms. So that test gets there through the map button, the kingdoms list, and kingdom 8's info go-to. It then calls `Place(40, 60)` directly and waits for the `WorldLocationDialog`. The tests should pin down that the real tap opens the right dialog, and that the teleport requests (`act.ctp`, `act.ctk`) still follow.